The material navigation manager can't find material libraries by name, so the user supplementary library and the per-specialty libraries can't be opened from navigation. Building a composition entry from a single material also fills it from the wrong fields. Navigation should resolve libraries by name and carry a material's code, unit and price correctly.

Right now MaterialNavigationManager only implements IGenClzc. It has no common way to turn a library name into a library. The custom-name case maps to the user supplementary database file (GlobalData.MaterialDatabaseCustom). Every other name should match a specialty or name in GlobalData.MaterialDatabase. I'm putting that lookup in an abstract base class, MaterialLibraryNavigation, and having the manager inherit from it. The interface stays as it is. The lookup then lives in one place instead of being copied into each navigation class, and the 2017 path simply calls the same lookup.

The single-item wrapper currently builds CustomCLZC from xhl.Id, Unit and Price. The code, unit and price need to come from BH, DW and DJ instead, so the entry carries the material's number and pricing. Type still goes through Convert.ToInt32, and id stays the first argument.

Edge cases: an unknown name probably returns null, so callers need to handle that. When the custom library's DbFile is null, the path falls back to an empty string.

Tests should cover three things:
- The custom name gives the supplementary database path.
- A specialty name finds its library.
- The wrapped item carries BH, DW and DJ.